When several Qualcomm test commands run on different threads, a command can end up talking to the wrong port. It reads back a shared static port number that another command may have just overwritten. Each command should always use the port it was actually given, so that concurrent runs don't interfere.

In the first method, the static portNumber is assigned from the parameter portNumber1 and cq is set to type. Then the local _portNumber is read back from the static. The comment says these are equal, but that only holds without concurrency. Another command on a different thread can write portNumber between the assignment and the read, and this command then uses that other command's port. The second method does the same read of the static for its local _portNumber, after the early return 0. I probably still need to check that portNumber1 is in scope there and means the same thing.

The fix is to initialise _portNumber directly from portNumber1 in both places. I keep the static assignment, since other code probably still relies on it. Adding locking around the static would be heavier and wouldn't buy anything, because the parameter already holds the right value. The IgnoreStaticPortNumber branches that follow stay untouched. A test should run two commands concurrently with different ports and confirm that each one uses its own port.